When embedded TID reads are on, the reader answers from what it cached for a tag's EPC, even after the embedded read has been reconfigured. If I call SetEmbeddedRead on the TID bank with a different address or word count, every tag already seen keeps returning the TID words read under the old settings until the reader is closed. A tag that failed too often under one setting also stays given up under the new one. Changing the embedded read should take effect right away, and each tag should be read again under the new settings.

Right now the inventory fill loop checks tidCache and tidTries using only tag.Epc. A cache hit returns the stored words through tag.WithData without reading the tag again. An EPC whose failure count has reached TidMaxTries is passed through with no data. The cache is cleared only by Close, and so are the counts. Neither keyed lookup looks at e.Address or e.Words. So once a tag has answered a TID read, any later TID read of that EPC gets the old answer, even when the configured read now covers different words. In the test, a tag first read fully then asked for one word at address 1 would still show "E2801160" instead of "2222".

The code suggests one alternative: clear both dictionaries whenever SetEmbeddedRead is called. I would rather fold the read parameters into the key, as the EPC, "@", e.Address, "+", e.Words. That keeps the fix inside the loop. It gives correct results for each setting, and it keeps entries for earlier settings, so switching back costs nothing. Clearing would also touch state that is documented as cleared only by Close. I build the key once per tag and use it in all five places, all three lookups and both writes, so the cache and the failure count stay in step. The cost is that the dictionaries can grow by one entry per EPC per setting ever used. That seems acceptable, since only Close clears them either way. I update the comments on both fields to say the key now includes the words read.

Edge cases: the budget and non-TID banks behave as before, because the key matters only when tid is true. A tag that gave up under one setting gets fresh tries under another. The test should read with the default TID read, then set MemoryBank.Tid with address 1 and 1 word, and expect "2222" rather than the cached value. Then it should turn embedded reads off and expect empty data.